The Anagram board hard-codes the word length 7 in several places: the sound choice for a found word, the width used to centre the shelf, and the count of slots for the assembled word. If the game's word length changes, the board silently falls out of step. The board should take the length from the game's own definition, as the other boards are being made to do.

Right now AnagramBoard uses the literal 7 in three spots. The state-update path plays Sfx.Flourish when the latest entry in v.Found has length 7, and Sfx.Tick otherwise. The layout computes rowX from 7 tiles of width t plus gaps. The slot loop for the assembled word also runs to 7. All three mean "the full word length" that AnagramGame defines, so I'm replacing each with AnagramGame.Len. That ties the board to the rule owner instead of a copy that can drift. The other boards (WordDay, Battleship, Bukvoed) are getting the same treatment with their own game constants, so this follows that pattern.

I'm leaving the tile-size formula alone. It divides (gridW - 120) by 8 and caps at 72, and it isn't obviously "length"; changing it would change layout for the current length. The Russian comments that mention 7 plates are now only descriptive. For tests: with Len unchanged, the centring, the slot count and the flourish-on-full-word sound should all behave exactly as before.